The window-drag code sends a bare 0x0112 to the parent form. That number is WM_SYSCOMMAND, but nothing says so, and it is repeated across several controls. The form-menu item factory also names its MenuForm parameter "formid", which reads like an ID, not the whole form. Make this readable: name the message, and name the parameter for what it is. Behaviour must stay the same.

In the mouse-down handler, when ParentForm is not null, the code calls ReleaseCapture and then SendMessage with the literal 0x0112 and 0xF011. A reader has to know that 0x0112 is WM_SYSCOMMAND. I want to refer to a named WM_SYSCOMMAND on ALVOFEN.WinControl.Win32, the same class that already provides SendMessage and ReleaseCapture. It probably has to be defined there as a constant equal to 0x0112. I'll confirm it before relying on it. The chat list control sends the same message from two branches, to ParentForm when it is not null and otherwise to its own Handle, so it gets the same substitution. Other call sites with the raw value still need a search. I'm leaving 0xF011 as a literal for now, because this task is only about the message id. The value has to stay exactly 0x0112, or dragging the form silently stops working.

CreteItem takes a MenuForm but calls it formid, and it reads .FormID off it. That makes "formid.FormID" confusing. I'll rename it to form everywhere it appears: the XML param doc, the control Name, BingEntity, and the closure that raises ItemClick. The closure still captures the same object, so each tab still reports its own form. The chat control's shifted point has a name that differs from _m_ptMousePos only by the underscore, so I'll rename it contentPoint and fix its comment. None of this should change behaviour. A test should check that the drag still sends 0x0112 and 0xF011, and that clicking an item raises ItemClick with its own MenuForm.